The lazily built paper size list in the XtraGantt printing code keeps its copied entries in a local array named "pages". That name suggests page objects, not paper sizes, and misleads readers. The local should be renamed to describe what it holds, with behavior left exactly as it is.

The PaperSizes getter builds its cache once. When paperSizes is null, it reads base.PaperSizes and copies every entry, by index from 0 to Count, into a new PaperSize array. It then wraps that array in a new PaperSizeCollection, stores it in paperSizes, and returns the cached field. The only problem is that the temporary array is called "pages", while it holds PaperSize values and the loop counter is already paperSizeIndex. Anyone reading this next to printing code, where "pages" usually means printed pages, can misread what is being copied.

I rename the local to "sizes" in all three places it appears: the declaration, the assignment inside the loop, and the constructor argument. I don't choose "paperSizes" because that name is already the cached field, and shadowing it would make the code harder to follow. Nothing else needs to change, because the variable is local. The null check, the copy bounds and the caching stay identical. No new test is needed, though a test that checks the returned collection matches base.PaperSizes would confirm nothing regressed.